The data file code refers to the same channels under different names. Writer, sample reader and header builder each use their own spelling for UTC time, the wav index, speed quality, trigger event time, GPS accelerations and the AVI index and sync time, and these names do not all match the channel enum. Some references do not resolve, and where two names could mean different flags, columns may be dropped or duplicated. Every part of the data file handling should use the enum's own channel names. Then a file's header, units and row values all describe the same set of channels.

In this writer class, the header and row builders first write a fixed set of channels: time, satellites and the position channels. Each is looked up by comparing `StandardChannel` against a `VBoxChannel` member. The builders then loop over the remaining channels and skip any whose flag shares a bit with `ignoreMask`. The export path builds a `channelsToInclude` mask from whichever `file.Data` lists are non-null and passes it to `GetStandardChannelsHeader`. Today that code uses `UtcTime`, `WavFile`, `SpeedQualityKmPerHour`, `TriggerEventTimeSeconds`, `GpsLongitudinalAcceleration`, `GpsLateralAcceleration`, `AviFileIndex` and `AviSyncTimeSeconds`. The sample readers and the header builder use yet other spellings, such as `BrakeTriggers`, `SpeedKmh`, `HeadingDegrees`, `GPSSatellites`, `WAVFile`, `DifferentialGps` and `BrakeTriggerTime`.

The cause is naming drift. Each area grew its own idea of what the enum members are called. As a result, the flag a sample is tagged with when read may not be the flag the writer searches for or the header builder tests. The UTC time case shows the risk. If the reader tags the value with one member and the writer looks for another, the time column disappears from rows while the header may still announce it. The same goes for the trigger time: one reader calls it `BrakeTriggerTime` and the writer calls it `TriggerEventTimeSeconds`.

I'll settle on one canonical set of names and use it everywhere. Those are `Time`, `WavFileIndex`, `SpeedQuality`, `TriggerTimeSec`, `LongAccelerationG`, `LatAccelerationG`, `VideoFileName` and `VideoSyncTime`, alongside `Latitude`, `Longitude`, `Speed`, `Heading`, `Height`, `Dgps` and `BrakeTrigger`, which this class already uses. I could add aliases to the enum so both spellings compile. But aliases with equal values would hide the drift rather than end it, and aliases with different values would keep the mismatch. I prefer a single name per channel. `VideoFileName` is an odd name for an AVI file index. Still, it is the flag I will test, so I need to check that the header builder writes an index column for it, not a name.

Edge cases matter in the masking. The comment says a channel is skipped when it shares any bit with `ignoreMask`. If `Time` or any other mask member is a composite flag, unrelated channels could silently vanish from the trailing loop. I still need to look at the enum values to confirm each mask member is a single bit. The video file index and sync time stay independently optional, so a file with only one of them must still get just that column. In the header builder, the `(flags & X) == X` checks only work correctly if each renamed member has the value the readers assign.

Other parts must move together with this class. The header builder in the partial class has to test the same members, and so do both sample-reading paths that add channels via `new MelmevoChannel(...)` and `StandardChannels.Add(...)`. Any remaining files that mention the old spellings probably need the same treatment, so I'll search the solution for each old name before calling this done. Wherever the enum itself is defined, it has to expose exactly these names.

A test should read or build a sample with UTC time, satellites, position, speed, heading, trigger time, both GPS accelerations and AVI index and sync data. It should then write the header, units and one row. The test must confirm that the column count matches the value count and that time comes first. It must also confirm that time, satellites and position are not repeated by the trailing loop. A second case should supply only the AVI sync time and expect exactly one video column.